When a user types a value into the auto-filter row of the main grid or the reconciliation grid, the CellValueChanged handlers treat it like an ordinary data edit. They read the focused row and may write to the database. Typing a filter should only filter the grid. It must never change stored records.

Both gridView1_CellValueChanged and gridView3_CellValueChanged start by declaring locals. Per their comments, they then read ids and values from the focused row and write back the branch that matches e.Column. Nothing in either handler checks which row raised the event. A value committed in the auto-filter row also fires CellValueChanged, with e.RowHandle equal to GridControl.AutoFilterRowHandle. The handler then runs as if a real cell had been edited, so it probably writes the filter text against whatever data row is focused.

The simplest fix is to return right away when e.RowHandle is AutoFilterRowHandle, before any values are read. I prefer this to checking each column branch, because no branch should ever act on a filter entry. I will add the same guard to the gridView1 handlers in the other forms that follow this pattern, and reword the doc comments to say the handlers deal with data cell edits. A test should type into the filter row of each grid and confirm that no update happens, and that a normal cell edit still saves.